Under Mono, opening an MDI child window in the main form sometimes gives two tabs for one window instead of one. Each open child window should have exactly one tab, so the tab strip and the open windows stay matched and each close handler runs only once.

When a child becomes active and has no tab yet, the handler creates a TabPage, sets its Tag to ActiveMdiChild, parents it to tabWinForms and selects it. Only after that does it set ActiveMdiChild.Tag to the new tab. Selecting the tab activates the form again, and Mono does this even when the form is already active. That second pass re-enters the handler while the form's Tag is still empty, so it probably takes the "no tab yet" branch and builds a second tab. It may also attach frmMDIMain_FormClosed a second time.

The simplest fix is ordering. I link both directions, tab to form and form to tab, before the tab is parented or selected, so any re-entry finds the tab. A re-entrancy flag would also work, but it adds state, and the link is already what the check reads. The FormClosed subscription stays on the first-creation path, so it is attached once. A test should open a child under Mono and assert one tab and one close-handler run.